The bulk debit upload from Excel (CargaMasivaDebitosExcel) does not use the logged-in employee's gym when it builds its business-logic object. It reads the gym code from a freshly created, empty session object. The upload should run against the gym of the current employee session so the debits go to the right place.

Right now CargaMasivaDebitosExcel creates a new ObjSession and immediately passes sesion.cdgimnasio into the DebitAccountBll constructor. Only after that does it replace sesion with the "Empleado" object from HttpContext.Current.Session. So the BLL is built with whatever cdgimnasio a default ObjSession holds, probably null or empty. The later CargaMasiva call then gets the real gym, user identification and branch. The construction and the call can disagree about which gym they work on, and that depends on how DebitAccountBll uses its constructor argument, which I should check.

The simplest fix is to read the session before building the BLL, leaving the rest of the method as it is. I'm keeping the redundant new ObjSession() rather than restructuring. If the "Empleado" session entry is missing, sesion becomes null and the call now fails at construction rather than later, which is an acceptable place to fail. A test should confirm that the BLL receives the session's cdgimnasio.